The date converter spells out the "dd.MM.yyyy HH:mm:ss" pattern twice, once for reading and once for writing. If someone edits one copy and not the other, serialised dates stop round-tripping. There should be one place that defines the pattern, and both directions should use it. Behaviour must not change.

Today DateFormatConverter's Write formats with "dd.MM.yyyy HH:mm:ss" and the invariant culture. Read passes the same literal to DateTime.ParseExact, and its comment repeats the pattern again. Nothing ties these copies together, so a later edit to one of them would quietly break parsing of what the converter itself wrote. I'll move the pattern into a private const on the converter and have both methods refer to it. I'll also reword the comment so it stops restating the pattern and just says it parses the format used when writing. I'm keeping the null handling as it is: a null token still becomes an empty string, and ParseExact still throws on it.

A static readonly field or a constructor parameter would also work. A const is the simplest fit because the value is fixed and only used inside this class. JsonDateTimeFormatAttribute probably needs no change, but I should check how it creates the converter. A useful test would write a DateTime and read it back, asserting the exact string and an equal value down to the second.